The helper class holding ClearCache for the nopEntities context has a name, mybutt, that is unprofessional and says nothing about what the class does. It shows up in the data-access code and its header comments. The class should get a descriptive name that says it holds extensions for the entity context, and every caller should follow, with no change in query behaviour.

Today GetDataOrderByProductNameEquals and GetDataOrderByProductNameNLContains both call mybutt.ClearCache(en) before they query en.Products. The file's header comment names mybutt too. ClearCache is declared as an extension method on nopEntities inside an internal static class in QuaneRex.DAL, so only the class name needs fixing. The method's name, signature and body stay as they are. I am renaming the class to ObjectContextExtensions, the usual .NET naming for a static class of extension methods, and updating the two call sites and the header comment to match. I could switch the callers to the instance form en.ClearCache(), but keeping the static call form makes the rename purely mechanical and leaves every query unchanged.

The class is internal, so any other references should be inside this assembly. They probably exist in other generated data-access classes, and I still need to search the project for mybutt so nothing is left that fails to compile. There is no runtime behaviour to test. The check that matters is a clean build. A test of the two methods should return the same results as before, which confirms the cache is still cleared before each query.